The login screen offers password and QR-code sign-in but no way to sign in with WeChat. Users want to authorize through WeChat and be signed in directly. A first-time WeChat user has no bound mobile, so they should get in anyway and bind a phone afterwards.

The login view model in the Nornal namespace already has a pattern for each sign-in path. It calls a NornalFunc.Instance method, runs the reply through ReplyError, and on success hands res.Body to SetLogin. I want WeChat to follow the same shape. It gets the authorized user from WeChatAuth.WeChatAuthorizer.Authorize(), sends UnionId, NickName and HeadImgUrl to the server's WeChat login, and returns an error string or null, so the view's button handler can call LoginSuccess or show a MessageBox. I pass false to SetLogin because this is not a password login. The binding flow later needs that distinction, and so does anything keyed on IsPasswordLogin. I'm not adding a separate "new user" branch. The server answers with bindMobile "0" and the user binds a phone later through the existing binding-code path.

A test should cover three things. The first WeChat login succeeds without a password login and with bindMobile "0". Binding a mobile via a BINDING_MOBILE code works. A second WeChat login then carries that mobile and bindMobile "1". Authorize's behaviour on cancel still needs a look.